The stage UI controller is hard to read and review. Locals carry placeholder names such as `component`, `component2`, `num`, `num2`, `flag` and `isLocked2`, so it is unclear what each holds. Unity calls are needlessly qualified with `UnityEngine.Object.` and `base.`, `SetActive` is called with a redundant `value:` label, and the size check uses an awkward `!(a == b)` form. I want each name to say what it holds and the code to read like normal Unity code, with no change in behaviour, so later fixes to highlighting, scrolling and result handling are easier to make safely.

The controller works, but most of its logic hides behind meaningless names. In the highlight routine three component lookups are `component`, `component2` and `component3`, the item's vertical position is `num`, the two scroll offsets are `num2` and `num3`, and whether the item matches the hash code is `flag`. In `ShowResult` the two lock states passed to the result screen are `isLocked` and `isLocked2`, even though one is the next stage at Normal level and the other is the current stage's Addition level. Anyone trying to follow the scroll correction or the result flags has to trace the data first. The fix is to rename, not to restructure.

I want names that state the role. The three frame lookups become `stepItemCtrl`, `conditionsFrameCtrl` and `functionFrameCtrl`. The position becomes `itemY`. The offsets become `overTop` and `underBottom`, which matches the existing comments about moving the content down or up. The match flag becomes `isHighlight`. In the block-collecting method `flag` becomes `isInBlock`, because it turns on after the opening step and gathers everything up to the matching end block. In the counter `num` becomes `count`. The lock pair becomes `isNextStageLocked` and `isAdditionLocked`. Fader, alert and image locals take their type's name in camel case.

I also want to remove the noise. This class uses `transform` and `StartCoroutine`, so it is probably a MonoBehaviour. That means bare `Instantiate`, `Destroy` and `FindObjectsOfType` resolve to the same inherited static methods as the `UnityEngine.Object.` forms, and `transform` means the same as `base.transform`. I will still check that no local, field or nested type named `transform` or `Instantiate` in this class would capture the bare name. I will drop the `value:` label on `SetActive` because it adds nothing. I will keep `isRaycast:` and `isInitialize:` because they label bare booleans whose meaning is otherwise hidden. `!(_sizeDelta == sizeDelta)` becomes `_sizeDelta != sizeDelta`; for Vector2 the inequality operator is the negation of equality, so the size-change check behaves the same.

Renaming can change behaviour if a new local shadows a field. `stageCtrl` is already a field, so the array is named `stageCtrls` to avoid a clash. I still need to confirm there are no fields named `count`, `image`, `itemY`, `isHighlight` or the new control names. The argument order for `ResultUICtrl.ShowResult` must stay the same, next-stage lock first and addition lock second. I am swapping names only, not positions. The early return of `count` when `_stepList` is null still returns zero.

The same cleanup belongs in the neighbouring files, so the codebase stays consistent. In the balloon helper, `eff` becomes `balloon` and the redundant `as GameObject` cast goes. In the stage manager, `testlistStageStatus` becomes `listStageStatus`, including in its Japanese comment, and the raw `0` comparison becomes `StageIdEnum.Tutorial_1`. The misspelled `GetFuncsionStepIndex` becomes `GetFunctionStepIndex` along with its caller. Needless `$` prefixes on constant keys and `0 +` in the id casts go. The serialized JSON type has its own `listStageStatus` field, so saved data is unaffected, and that field name is not touched.

Because nothing should change, tests should pin the current behaviour. `GetStepDataCount` should count only non-end steps with the given id. The block method should return the steps strictly between an opening step and its end block. Highlighting should move the content down by the item's overshoot above the top marker (item at 520, marker at 500, moves down 20) and up when the item falls below the bottom marker. Frames should stay unhighlighted on an end block. `ShowResult` should pass false for both flags outside Normal level. Checking that the project compiles with no new shadowing warnings covers the rest.